Every test in the InputMappingSystem2 test class sets up a simulated controller, starts the input mapping system, and then wraps its assertions in its own try/finally block so that the system is shut down and the controller detached even when an assertion fails. That cleanup is copied into each test, which buries the assertions under boilerplate and makes it easy for a new test to forget the cleanup and leak a running system into the next test. I want the teardown to happen once for the whole class, after each test, so the test bodies hold only the setup and assertions.

Right now each fact in InputMappingSystem2Tests declares a local SimulatedController named pad, attaches it with the objects it needs, calls Initialize, and then runs its SetState calls and assertions inside a try block. The finally block is the same in every test: it calls InputMappingSystem2.CleanupInputMappingSystem and then pad.Detach. The three tests I'm touching (polling of button, POV and axis; the minimum axis delta versus SetPollDelta; and the 33-button limit on X-56/X-55 devices) all repeat this shape, and the class probably has more tests further down that do too.

This matters because the mapping system is global state. The class is in the "InputMappingSystem" collection, so xUnit runs these tests serially, and one test that skips cleanup leaves a polling system and an attached controller behind for the next. Right now the only thing preventing that is each author remembering the try/finally.

xUnit already supports per-test teardown. It creates a new instance of the test class for every fact and calls Dispose on it afterward if the class implements IDisposable. So I'll make the class implement IDisposable, move pad from a local into an instance field, and put the cleanup in Dispose. The test bodies then reduce to attach, initialize, and assert. I considered a class fixture, but that would share state across tests, and here I want a fresh controller and a fresh system each time. A small helper that takes a lambda and wraps it in try/finally would still need to be called from every test, so it doesn't solve the forgetting problem.

The edge case is a test that never attaches a controller, or one that throws before attaching. Calling Detach on null would throw, and calling CleanupInputMappingSystem when nothing was initialized might not be safe. So Dispose should only clean up when pad is non-null. In these tests pad is assigned before Initialize, so there is a small window where pad is set but Initialize threw. Dispose would then call cleanup on a system that never started. That was not possible in the old code, because the try block began after Initialize; a throw from Initialize meant no cleanup at all, which was arguably worse. I'll keep the order where cleanup runs before detach, matching the current finally blocks. In the Y-axis test, pad.SetState runs before Initialize, and that still works because pad is assigned first.

Every other test in the class that uses the local-plus-try/finally pattern needs the same treatment. If one keeps a local pad, Dispose won't see it, and a lingering inner finally would clean up twice. I'll go through the rest of the file and also check any other test classes in the same collection that follow this pattern.

The assertions themselves don't change: the button, POV and axis event strings, the empty-queue checks, and the SetPollDelta(10, 100) behavior stay exactly as they are. What the refactor has to preserve is that each test still starts from a clean system. Running the class in any order should still pass, and a deliberately failing assertion in one test should not cause spurious events or failures in the next. That is the behavior worth confirming once the cleanup has moved into Dispose.